Building a parameter from a plain string value that has a known X3 type is clumsy today. Callers first have to wrap the value in a typed result themselves before they can create the parameter. We want to pass the number, the poste, the X3 type and the string value directly, so the resulting parameter holds a result of that type.

Today CStructParam is built from a tracer, a trace flag, aNum, aPoste, a ready CStructResu and the protocol version. That constructor does all the setup, so any caller holding only a type code and a string has to build a CStructResu itself. CStructResu already takes a tracer, a trace flag, a type and a string value. The simplest fix is an overload that takes aTypeX3 and a string aValue and chains to the existing constructor with new CStructResu(aTracer, aTraceThisResuOn, aTypeX3, aValue). All the setup then stays in one place and nothing is duplicated. This fits the typed overloads being added elsewhere, such as the type-and-string constructor on CStructIstDatas.

Checking a type against its value stays the job of CStructResu. Whatever it does with an invalid type or an empty string carries over unchanged. A test should build a parameter through the new overload and check that its result carries the given type and value. It should also check that num, poste and protocol version match a parameter built from an equivalent CStructResu.